In UIQuacksApples, some local names are misleading. A local called maxLevel sits next to the real MAX_LEVEL constant but means the number of data entries per level. A generic str holds the chosen song name. Anyone reading the topic-picking or success-song code can misread it. The names should say what the values are, and behaviour should stay exactly the same.

The topic picker loops i from 0 to below MAX_LEVEL. For each i it draws a random index from i times 4 up to (i + 1) times 4, exclusive, into GameData.QuacksApplesData. So that local 4 is the size of each level's block of entries, not a level count. Calling it maxLevel beside MAX_LEVEL invites someone to "fix" one to match the other, so I'm renaming it entriesPerLevel. In the success branch, str is passed both to setSequence and to PlayVoice, so a name like songName says what the shared value is and why it is used twice.

This is purely a rename. The bounds, the exclusive upper end of Random.Range and the song1..song(MAX_LEVEL) format stay untouched, so no behaviour changes. Both names are locals, so nothing outside these methods refers to them. It's worth a separate look at whether QuacksApplesData really holds at least MAX_LEVEL times 4 entries, but that is outside this cleanup. No new test is needed beyond confirming the game still picks one topic per level and plays the matching song animation and voice.